The step that creates a construction at the start of a multi-step command behaves the same way in every command. Some commands need it to behave differently, so each command should be able to choose. This command, which then walks through toy properties and primary and secondary feature selection, should use the off setting.

This command builds an ordered list of prompt steps. It starts with a CreateConstructionStep over constructionHolder, then ShowToyPropertiesStep, then two SelectInputsForFrameFromAxesStep entries for the primary and secondary buckets. Today CreateConstructionStep takes only the holder, so its behaviour cannot differ between the commands that share it. The step's constructor is gaining a boolean that switches part of its behaviour. I could make a subclass or a second step type instead, but one flag keeps a single implementation, and the difference is probably small.

At this call site I pass false, because the later steps here prompt for feature selection themselves. The constructor change and every other caller of CreateConstructionStep still need a look, since each one has to state its choice and the build fails if any is missed. A test should build this command's steps and check that the construction step runs with the flag off. It should also check that the following steps still read constructionHolder.Toy after the construction step has filled it in.